The searcher misbehaves in a few cases. On an index that exists but holds no documents, listing everything or running a search should give an empty result; instead Lucene rejects the hit count. Search text is meant to match literally inside indexed terms, but some characters keep a regex meaning: "f.el" finds documents containing "fuel". Each search also leaves the index directories and readers open, which holds file handles. Searches should give correct, literal, empty-safe results and release what they open, so repeated use stays reliable.

Both GetAllDocs and the field search call searcher.Search with reader.MaxDoc as the hit count. That asks for every document. On an empty index MaxDoc is zero, and Lucene rejects a count of zero, so the empty case fails where it should return nothing. The smallest fix is to ask for Math.Max(1, reader.MaxDoc) in both places. One hit on an empty index still returns nothing, and every non-empty index is unchanged. A separate branch that checks for an empty index first would also work, but it would repeat logic that the clamp already covers.

GetRegExQuery builds a RegexpQuery term by wrapping the lowercased text in ".*". It escapes the text with QueryParser.Escape, but that method escapes classic query-parser syntax, not regexp syntax. Characters such as "." get through unescaped and act as wildcards. I'll escape every character that is not a letter or digit (\p{L}, \p{N}) with a backslash, using Regex.Replace. A backslash in front of a character makes it literal in Lucene's regexp syntax, so I don't need to list the special characters one by one. Letters and digits stay as they are, including non-Latin ones, so ordinary text is unaffected. A test should assert that "f.el" finds nothing in an index that contains "fuel".

The search helper opens an FSDirectory and a DirectoryReader per path, combines them in multiReader, and never closes any of them. I'll keep the directories in a list and dispose the multiReader once the result is built. That probably closes the sub-readers too, though I still need to check how multiReader is constructed. Then I'll dispose each directory after its readers. The result must be fully materialised before disposal, which holds because BuildSearchResult has already run by then. Tests should cover a missing folder and an empty index, for both GetAllDocs and Search.